This file has small clarity problems that make it harder to maintain. A comment in the hourly update check still refers to the old "qb2003" value of MgmtSoftware, which no longer matches the configuration name used elsewhere. The call that sends the log stores its result in a local variable that is never read. The locals in StartIntegrationRequest have an awkward prefix that reads like an interface name. I want these tidied up with no change in behaviour. The goal is that the code and its comments describe what actually happens.

In the timer tick, the comment above the LastUpdateDate check says the handler returns early when MgmtSoftware is not qb2003. Other code and comments now call that setting QuickBooks, so this comment misleads anyone who searches for the real value. I will reword it to say QuickBooks and leave the logic alone. In the daily log block, the result of ipTasks.SendLog() goes into IsSend, and nothing reads it. The block saves LastSendLogDate and sets Log.LastSendLogDate whether the send succeeds or not. The flag suggests the result is checked when it is not. I will call SendLog() as a plain statement instead of adding a branch on the result. Acting on a failed send would change how retries happen, and that is outside this cleanup.

In StartIntegrationRequest, the locals IipImportList and IipImportRequestParams start with a capital I, which reads like an interface. I will rename them to llImportList and llImportRequestParams. The list is still created empty, then replaced by ipBLayer.GetImportList(). Each item's Params is deserialized into the parameter list and passed to ipIntegrationProcess.StartRequestIntegration. These names are local, so no other file needs to change.

Related tidying in other files is similar: a matching comment update near the QuickBooks connection, an unused temporary in the web client constructor, and stray semicolons after the date formatting. This is renaming and dead-store removal only, so a build plus a check that the log-sending and import paths still run the same way is enough. No new test should be needed.